Callers who want a plain histogram of a Gray8, Bgr24 or Bgra32 buffer, with no data mapping, still have to pass a mapping argument every time to the LUT-based HistogramGray8, HistogramBgr24 and HistogramBgra32. The mapping should be optional, so that these calls stay short and the unmapped case reads naturally.

Today HistogramGray8, HistogramBgr24 and HistogramBgra32 all take a DataMapping map as a required final parameter. For the unmapped case, callers either build a mapping they do not need or write null by hand. Giving map a default of null on all three fixes this without breaking anyone who already passes a mapping. Positional and named calls both keep working. I am not adding a separate overload without the mapping, because that would double the public surface of methods that are otherwise identical.

The default only helps if each body handles a null map. I still need to check the LUT setup in each method, because a method that dereferences map to build its lookup table would throw once callers start leaving the argument out. Null should behave as identity binning. Other overloads in this class with similar signatures could become ambiguous, so I also need to check that overload resolution still picks the intended method. Tests should call each of the three methods without a mapping on a known buffer and confirm the counts equal plain per-value counts.